When elements are grouped by space, the unassigned group can list the same element more than once. This happens when several documents each fail to place it, or when it is still left over at the end. Each element should appear in the unassigned group only once, so counts and later processing are correct.

Inside the loop over documents, an element with no space is added to groups[UnassignedKey] and kept in the remaining list, so a later document can still place it. With several documents, the same element can be added again on each pass where no space is found. After the loop, anything still in remaining is appended with AddRange. That can duplicate entries that were already added inside the loop. The clean-up step that follows removes elements that were later placed. I can't tell from here whether it also handles duplicates, so I need to check.

I'll check Contains before the add in the loop, and filter remaining against the current unassigned list before AddRange. I materialise the filter with ToList so the query doesn't enumerate the list while it is being extended. Contains uses the element type's equality, which is probably reference equality for these elements. A test should use two documents that both miss an element's space and confirm it appears exactly once in the unassigned group.